The login UI unregisters most of its message handlers when hidden but leaves the login-error handler registered. The message controller then keeps holding the hidden UI and can invoke it on later login errors. Every handler registered on show should be released on hide.

OnHide currently unregisters "account_response", "serverListInfo" and "GetServerListInfo" from MessageController, and its summary openly says ON_LOGIN_ERROR is not removed. The existing comment says delegates must be dropped so the UI is not held and its memory can be freed. That reasoning applies just as much to OnLoginError. While that delegate stays subscribed, the controller keeps a reference to this UI, so it probably leaks. A login error after the UI is hidden would also still run OnLoginError on a hidden panel. Re-showing would likely stack a second subscription unless AddNotification deduplicates, and that still needs a look.

The fix is to call RemoveNotification with LoginModule.ON_LOGIN_ERROR and OnLoginError alongside the others. I'll also drop the caveat from the summary. The sibling LoginUI has the same omission, so I'll fix it the same way. A test should show, then hide, then raise ON_LOGIN_ERROR and assert OnLoginError is not invoked. It should also check that show/hide/show yields exactly one invocation.